Email and SMS notifications for records such as biometric face attachment types, face processing and processing actions never go out, even when addresses are configured for the table. Every model notifier asks for the configured email and SMS address, yet always ends up with the empty strings it started with. The notifier then skips sending. Configured recipients should receive these notices, and records with no configured address should still send nothing.

Each notifier declares EmailAddress and SmsMobileNumber (or SMSAddress, SmsAddress, MobileNumber elsewhere) as empty strings. It awaits MyCode.Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings, and then checks EmailAddress != "". The strings are passed by value, and the awaited call's result is thrown away, so nothing the helper finds can reach the caller. The guard is therefore always false. An async method cannot take ref or out parameters, so passing the variables by reference is not an option. The fix is for the helper to hand back both addresses as a pair, which each caller deconstructs into its existing locals. I keep the current arguments so the call shape barely changes, though the helper's own signature and body still need a look to confirm it returns what it looks up.

This pattern appears in many model files: the three notifiers here, plus the GL transaction, recurring GL, gate pass, NQR web service, transaction details and target notifiers, and probably more. Every call site has to be changed in the same way, or those notifiers stay silent. One edge case is a table with no configuration. In that case the helper should return empty strings, not null, so the != "" guards still skip sending. A test should pin down both outcomes. With addresses configured for a table and entry, the notifier sends to exactly those addresses. With no configuration, it sends nothing and does not throw.